When a document import CSV covers more than one project, only the first project gets its documents linked correctly. Later projects fail or mislink because the shared import table has been altered by earlier passes. Each project should be linked from the unmodified imported data.

The import loops over projectIds. For each project that GetProject finds, it opens the project, calls DoDocumentLinking with csvTable, and closes the project in a finally block. DoDocumentLinking renames the key columns of the table it receives. Because the same csvTable is passed on every pass, the second and later projects get a table whose column names no longer match what linking expects. That is the cause of the multi-project failure.

The fix I'm choosing is to pass csvTable.Copy() into each call, so every project works on a fresh table with the original column names. I could stop the renaming or undo it after each call, but that touches DoDocumentLinking and its callers, and undoing it would fail whenever linking throws part-way. A per-project copy is simple and safe, and the extra memory cost is probably fine. I'll also extend the comment to explain why the copy is there. A test should import a CSV that covers two projects and check that rows in both projects get linked.